Two blood-hiding tests for the effect controller are near-identical copies. One covers the Elder God's blood before any calibre is set, and the other covers calibre-101 blood made fresh when the medium pool is empty. The duplication makes the suite harder to extend and easy to let drift apart. Both cases should be checked by one shared test that states its intent once, with coverage unchanged.

Right now there are two [Fact] tests, ElderGodBloodHidesOnTime and Calibre101BloodHidesOnTime. Each starts a run, spawns an EffectCtrl and runs one frame. It then calls shootEffectsAt at the same point (1, 0, 5) with a null third argument, asserts that an object with the tag exists, waits 0.3 and asserts that it is gone. The only differences are the tag string ("ElderGod" against "EnemyObj") and the calibre (9 against 101). Nothing else in the bodies varies, so the duplication is pure boilerplate. A third case would mean a third copy.

I'll merge them into one [Theory] that takes the tag and calibre as parameters, with two InlineData rows carrying exactly today's values. The find-before and find-after assertions use the tag parameter, so each row checks its own object. I'm not adding a helper method. A theory keeps each case reported separately by the runner, which matters because the two scenarios exercise different paths: blood shown before a soldier sets a calibre, and blood created new on an empty pool. The existing comments get folded into one comment that names both scenarios. No production code changes. The test should pin down that, for either input, the object appears after the shot and is gone by 0.3 seconds.